The UI tests each keep their own copy of the highlight colour, Color.FromArgb(192, 64, 0), and their own helper for finding an open page. The copies already differ. One version always looks inside Panel3. Tests should share one definition so they stay consistent.

Today PagesTests and CalcolatriceTests each declare a private OrangeRed set to Color.FromArgb(192, 64, 0), and WindowTests writes the literal inline. PagesTests and WindowTests each have a private Page(Of T) helper. The two helpers do not match. PagesTests takes any host control. WindowTests takes the main form and always searches Panel3. Because of that, WindowTests checks for the settings page through a raw OfType query on main.Controls instead of using the helper. RunningProgram is already the shared fixture every test uses, so I'll put a public shared Highlight colour and the host-taking Page(Of T) helper on it.

The host-taking form is the one to keep, since settings is hosted directly on main rather than in Panel3. WindowTests callers must therefore pass main.Panel3 explicitly. The settings check there becomes Assert.Null on the page in main.

The helper keeps SingleOrDefault over non-disposed instances. That means two live pages of the same type still throw, which acts as a useful assertion.

Nothing in the program changes. The existing tests should keep asserting the same colours and pages after switching to the shared members.